Two serial-panel test classes repeat the same cover and lamp sequence, and the copies have drifted. One sets brightness 99 and never checks that the simulated panel receives it. Both wrappers should get one identical exercise, including that check, so they cannot diverge again.

Right now this test connects on "COM3" and then runs its own inline sequence. It checks that the cover starts closed, opens it, halts and resumes it, waits until it is open, closes it again, and forces a timeout by setting panel.Cover to 3. It then turns the lamp on, sets Brightness to 99, reads it back from the library only, and turns the lamp off. The sibling test runs almost the same steps but uses 42 and also asserts panel.Brightness. That gap is the drift. I want one protected static helper in the shared base, next to WaitWhileMoving, that each test calls after connecting.

FlipFlatLib and FlatFieldLibraryOld name these members alike but probably share no interface, so I'll type the helper's parameter as dynamic rather than add an abstraction to production code. The cost is that a misspelled member only fails when the test runs. I also need to confirm that Assert.Equal(42, lib.Brightness) still binds sensibly when the brightness type is only known at runtime. The FwVersion assertions stay in each test, because one expects "512" and the other "5.1.2".